The commander top-bar script in wild battles subscribes to and unsubscribes from global events using bare numbers: 178 for the commander top UI and 179 for double energy. Readers cannot tell what 178 or 179 mean without searching elsewhere. A typo or a renumbering would silently attach the handler to the wrong event. The other wild-battle and UI scripts have the same problem. These calls should refer to events by readable names, and the subscription behaviour should stay exactly as it is today.

Today the script's Awake subscribes HandleCommanderUIEvent to event 178. It then unsubscribes HandleCommanderDoubleEnrgy from event 179 and subscribes it again, so a repeated Awake path cannot double that handler. The teardown path checks GetInstanceWithoutCreate before unsubscribing both handlers, so it does not create a manager just to unsubscribe. None of this logic is wrong. The problem is that the IDs are magic integers. The same 179 is also subscribed in WildCommanderScript, so a mismatch between the two listeners would be easy to miss.

I'll switch every literal to the matching named member of GlobalEventDef, cast to int because SubscribeEvent and UnSubscribeEvent take an int. For this file that means EVENT_COMMANDER_TOP_UI and EVENT_COMMANDER_DOUBLE_ENERGY. I'll leave the order of calls, the guard, and the handlers alone, so this stays a pure readability change. I could add enum-typed overloads that take the enum directly. That would touch the manager's signature across the project, and the explicit cast is the form the sibling scripts use, so I'll keep the cast for consistency. The same substitution has to go into the other scripts: WildCommanderScript, WildShopItemScript, WildUpSkillTipsScript, WildBattleResultScript, UIFightTeamHonor, UIDeathCameraShakeScript, and probably more. The senders of these events probably need the same treatment so both ends use the same name.

The real risk is a named member whose value differs from the literal it replaces. That would compile and silently stop delivery. Each enum value has to be checked against the old number: 178, 179, 175, 176, 177, 180, 216, 49, 155, 20, 95 and 151. A small test should assert each enum member equals its former integer, so that renumbering the enum later breaks a test instead of the UI.